When a calibration point fails and the tracker retries it, the calibration screen does not show the point while it is being sampled again. The user looks at an empty screen at exactly the moment their gaze is needed, so the retry is likely to fail again and the calibration gets worse. Every sampled point, retried ones included, should be visible on screen. There is no test today that drives the calibration screen through a real calibration run with a failing point, so this needs one that would catch the problem coming back.

GuiCalibration draws whatever the calibration controller reports. The point is activated in one place, and each round ends by hiding it. OnCalibrationPointMoving only resets the scale and tweens the point to its destination. On the first pass this is enough, because the point is already visible. On a retry the previous round has hidden it, and nothing turns it back on, so it stays hidden while it moves and shrinks.

The simplest fix is to make OnCalibrationPointMoving activate the point itself. Every point, including a retry, starts with a move, so activating it there covers all cases. I could stop hiding the point at the end of a round instead, but the hide is probably there so the result view starts clean. I could also re-show it in the sampling callback, but then it would be invisible during the move. I'll add a short doc comment saying why the activation lives in this method.

Checking this in a test needs the screen wired the way its prefab wires it. I'll write a helper that builds an inactive root and adds GuiCalibration. It creates children for the point, the start and done buttons, the info and result labels and the result panel, and sets the private fields through Fields.Set. It then assigns the gaze handler and an EventManager, calls Construct with a ScreenController, and only then activates the root, so the lifecycle methods see a complete screen. The helper takes the gaze handler as a parameter. This test passes null, and I still need to confirm that nothing on the retry path touches the handler.

The test uses MakeProxy and makes the point at (0.9, 0.9) fail once, then starts a four-point calibration on the screen. It steps the engine loop frame by frame, with a cap, until calibration ends and the host has seen five collections. Whenever the point's scale is below 1, meaning it is being sampled, the test records whether the point is active. It asserts five collections (the four points plus one retry), that at least one sampled frame was recorded, and that none of them had the point hidden.